Around the dismiss slider in the barracks info popup, and in many other numeric spots, casts wrap Mathf results even though the compiler would convert implicitly. They clutter the arithmetic and hide what is being computed. They should be removed with no change in behaviour.

In OnSliderValueChange, the slider value is scaled by MAX_DISMISS_COUNT and rounded up with Mathf.CeilToInt. That result is then cast to long before going into Math.Min against MAX_DISMISS_COUNT. The same expression is written twice: once in the inequality check and once in the assignment to dismissCount, after which dismissNumLabel shows the value. The explicit widening looks like noise. Without it, the overload of Math.Min follows the type of MAX_DISMISS_COUNT. If dismissCount is wider, the result should widen implicitly when it is compared and assigned. I still need to check the declared types of dismissCount and MAX_DISMISS_COUNT so the call still compiles and still picks a sensible overload. Other call sites get the same cleanup.

The ceiling and the cap stay as they are, so slider values from 0 to 1 should still map to counts from 0 up to MAX_DISMISS_COUNT. I am not pulling the repeated expression into a local. That is a separate refactor, and I want this pass limited to dropping casts. A test should move the slider to 0, to a fractional value and to 1. It should confirm that dismissCount and the label text come out the same as before, and that the label is only rewritten when the count actually changes.